When a user enters a subject field that contains a comma, a plus sign, a semicolon or a double quote, the generated certificate's subject comes out wrong. For example, an organization like `Ejemplo "Uno", S.A.S.` is split into extra or broken attributes instead of staying one O value. Separately, certificates saved to the current user's personal store seem to lose their private key afterwards. Every field value should survive intact in the subject, and the on-screen list of subject parts should not split a value at a comma inside it. Certificates put into the store must keep a usable private key.

The method that builds the subject string joins each field onto `nombreSujeto` as a raw `KEY=value` pair separated by commas. CN is required, and an exception is thrown if it is empty. Every other field is appended only when its trimmed value is non-empty, and most of them are upper-cased. The values are never escaped. So an organization such as `Ejemplo "Uno", S.A.S.` yields `O=EJEMPLO "UNO", S.A.S.`, and whatever parses that string sees the comma as the start of a new RDN. A plus sign or semicolon has the same splitting effect, and a bare double quote confuses the parser too. The cause is plain string concatenation into a syntax that has its own reserved characters.

I can escape per character with backslashes, or I can wrap the whole value in double quotes and double any quote inside it. Backslash escaping means knowing the full set of special characters and the leading/trailing rules, such as a leading `#` or a leading space. Quoting is one uniform rule. Inside quotes, commas, plus signs, semicolons and `#` lose their special meaning, and the only thing to escape is the quote itself, by doubling it. I'll add a small helper, `Entrecomillar`, and apply it to every value, CN included. Each field keeps its current trimming and upper-casing, done before the quoting, so upper-casing never touches the added quotes. That keeps the behaviour the same for ordinary values and only changes how they are delimited. The parser that consumes this string still needs a look to confirm it reads quoted values with doubled inner quotes the way I expect.

Some edge cases. Empty fields are still skipped by the existing checks, so I never emit an empty quoted value. A value that is only a quote becomes four quote characters, which is fine. The repeated `OU` for Area and Cargo stays as two separate attributes.

The display side also has to change. The form that lists certificate details splits the subject text plus the `DESDE=` and `HASTA=` suffixes on every comma. Once values can carry commas, that listing would break them apart. It should split only on commas outside quotes, which a regex with a lookahead that counts quotes to the end can do. Whether the subject text it receives still contains quotes depends on how it is produced, so the shown items may or may not include them. That needs a look.

There is a second, unrelated fix in `CrearCertificado`. The certificate is round-tripped through a PFX export and re-imported with only `Exportable` before being added to the `CurrentUser` `My` store. Without `PersistKeySet`, the imported private key is probably treated as temporary and cleaned up when the object goes away. That would leave the stored certificate without its key. Adding `PersistKeySet` alongside `Exportable` keeps the key with the stored certificate.

For tests, the existing subject test should use an organization containing both a comma and embedded quotes, like `Ejemplo "Uno", S.A.S.`. The O attribute parsed from the request subject should come back as exactly `EJEMPLO "UNO", S.A.S.`, with the quotes unescaped and the comma kept. All the other expected attributes should stay as they are, in the same order. Checking the store flag is harder to automate, but a manual check that a stored certificate still reports a private key later is worth doing.